The report state's fields carry cryptic names such as fdp, fdu, fdm and fdn, so code that reads the current section, the current period, the overview or the period list is hard to follow and easy to get wrong. The report data's members should have descriptive names that say what they hold, and every reader should use them.

In this file two places read the report data. The schedule-revised lookup switches on reportData.fdp, returns NoOp for the Overview section, and otherwise indexes timelineEventNodesByPeriod directly with reportData.fdu, with no bounds check. The arrows-analysis check compares fdp with ReportSection.Arrows, and it also requires the Report screen and no open modal. Nothing is wrong with the logic. The opaque names simply hide that fdp is the current section and fdu is the current period. I am renaming the report data's backing fields to descriptive ones. The accessors these callers go through become currentSection and __currentPeriod. I keep the leading underscores on the period accessor for now rather than inventing a cleaner name. Other members such as overview and periods get readable names too.

This is a pure rename, so behaviour must not change. The Overview short-circuit, the unchecked indexing by the current period and the Arrows gate all stay exactly as they are. Every reader has to move in step or the build breaks. That includes the arrows command gates, the binding getters for the overview, the periods, the current period, the section and the detail period id, and the Gantt navigation paths. Existing tests around section switching and the arrows gating should pass unchanged. That they still pass is the real check, because it shows nothing was remapped to the wrong field.